The e-participation policy PDF on the E-Participation page always points at one fixed server address, in both its English and Arabic versions. When the app is set up to use a different backend, such as a test or development server, reading or downloading the policy still goes to that fixed server. The policy link should follow the app's configured server address.

Right now the page keeps a `url` field that starts as a full literal address for the English policy PDF. When `CultureSettings.DeviceCulture` contains "ar", that field is replaced with another full literal address for the Arabic document. The comment there says every handler reads this field, so read, download and open all use whatever host is written into those two strings. The host is repeated in the page instead of coming from the shared configuration. That is why pointing the app at another server does not move this document.

I will build both addresses from the existing `Constant._baseUrl2` and keep only the language-specific path parts, `en-us/...` and `ar-ae/...`, unchanged. The culture switch and its placement stay as they are. I need to check that `_baseUrl2` ends with a slash, because the path parts do not start with one. I should also search for other hard-coded copies of this host, since some probably remain in other pages. A test should open the E-Participation screen, tap Download and check that the requested URL starts with the configured base. It should also check that an Arabic device culture gets the `ar-ae` path.